The projectile and hero code reads awkwardly. It uses redundant base. and this. qualifiers, a hand-typed pi literal, named-argument noise like value: true, and meaningless locals such as num and num2. Tidy it so the intent is obvious, without changing gameplay behaviour.

In Bullet, the constructor-side setup turns the angle into degrees by dividing by the literal 3.14159274f and writes base.transform.rotation. Move adds vx * speed and vy * speed to base.transform.position. That step is not scaled by frame time, and I leave it that way. The literal is the float value of pi, so Mathf.PI gives the same float and the rotation stays the same. Bullet derives from Projectile, which derives from MonoBehaviour, so base.transform and plain transform resolve to the same property. Dropping the qualifier is purely cosmetic.

The same cleanup goes into Projectile and Hero so the codebase stays consistent. In Projectile, the Hit overloads drop base., and IsOut gets xLimit and yLimit instead of num and num2, with 0f - x written as -x. In Hero, this.onShoot and similar calls lose this., SetActive(value: true) becomes SetActive(true), and num becomes elapsed. Null checks on the delegates stay as they are. A test should pin down the sprite's z rotation for a known angle, the per-call position step, and IsOut at the margin.